The test that checks a common mob's AI finds an enemy while the stage boss lives no longer reflects how MobAI now picks its target: the nearest enemy, with async-battle mobs searching the whole map. The test should run under that dungeon mode so it keeps checking the real behaviour.

The test AMobsAiFindsAnEnemyWhileTheBossLives adds a "self" mob at the origin and an "enemy" mob three units away on another side, attaches MobAI, and expects the AI to take the enemy as its target. Its comment still describes the old rule of finding "the enemy in its range". MobAI's targeting now probably depends on the dungeon type, and in an async battle mobs look across the whole map for the nearest enemy. Without a dungeon type set, the test relies on whatever default DungeonMgr holds, so what it checks is unclear.

I want to set Singleton<DungeonMgr>.Instance.EDungeonType to EDungeonType.AsyncBattle at the start of the test and update the comment to match. I'd rather do that than move the enemy or change its distance, because the point is to check the nearest-enemy search. The shared DungeonMgr singleton needs checking for a reset between tests so this setting doesn't carry into other tests. The assertion that the enemy becomes the target stays the same.